Clan card-request rows in the scrolling list get reused for different requests. A row can keep the previous request's name-button click handler. It can also leave the contribute button active when the requested card's data can't be found. Each row should show only its own request's state, so players can't open the wrong profile or contribute to a request they can't fulfil.

In GUIClanScrollingRequest, the setup code adds a ShowPlayerProfile EventDelegate to mb_vNameBtn.onClick whenever member is non-null. It never clears the existing delegates first. Because rows are reused, handlers pile up. A row whose member is null probably still fires the old profile delegate. Clearing onClick before the member check handles both cases.

The contribute-state code returns early when vST_CardAssetEntry_PB or cardLevelUpData is null. On those paths mb_bCanContribute, mb_vContributeBtn.enabled and the gray state keep whatever the last request set. I'll set them explicitly to disabled and gray before each return, using GUIHelper.SetGameObjectGray, which matches how the rest of the method probably disables the button. I won't restructure the method around a single exit point; that would be a bigger change. Tests should refill one row with a null-member request and then a request for an unknown card. They should confirm the name click does nothing and the contribute button is gray and disabled.